Series text that uses the $$NEWLINE token comes out wrong when word wrapping is on in ZalteViaManager. The forced line break is ignored, so the text runs on as one line. Any wrap after the first one also lands in the wrong place, because the line length is measured from the wrong position once the output stops matching the input character for character.

Wrapped text should honour every forced newline. Each later line should be measured from where it actually begins. This matters for atlas pages with multi-line labels.

The class should also keep registering cleanly as a COM class.

The wrap routine walks the expression one character at a time with Mid(sExpression, iCombinedLineBufferLength, 1) and builds the result in sLine. It checks for a line break by comparing that single character to vbCrLf. vbCrLf is two characters, so the test can never succeed. A $$NEWLINE, which expands to CR + LF, is therefore never recognised, and both characters pass through as ordinary text. That is why forced breaks vanish from wrapped series text.

The second fault is in iMasterCurrentPointer, which marks where the current line starts. Every wrap branch sets it from iCombinedLineBufferLength, which is a position in the input. Lengths are then measured against sLine, which is the output. The two agree only until the output diverges from the input. That happens when a breaking space is dropped, when a dash is inserted in case 4, or when a newline is written. After the first such wrap, each later line is measured from a shifted origin and breaks too early or too late.

My plan is to redefine the pointer as a position in sLine and always derive it from Len(sLine). In the space case the line now starts right after the newline just written. In the move-word case it starts at Len(sLine) minus the buffered word length. In the dash case it is Len(sLine) - 2, so the new line starts at the previous character as before. I'm using that form rather than trying to correct input offsets by the number of inserted or dropped characters. That kind of bookkeeping has to be repeated in every branch and drifts as soon as a new branch is added.

For newlines, I'll check CR and LF individually. Only the LF writes vbCrLf into sLine. Both characters reset the line start to Len(sLine), set bBeginNewLine, and clear bInNonWhiteSpaceWord, so a word in progress doesn't carry across the break. The character is then treated as a space. I expect the begin-new-line handling to keep that space from leading the next line, but I want to confirm it in the code below. A lone CR with no LF sets the flags but writes no break. That is acceptable, since the token always produces the pair.

Two smaller points. First, the AppRef lookups repeat Type.GetTypeFromProgID plus Activator.CreateInstance in seven places. I'll collapse each into CreateObject("esriFramework.AppRef"). The behaviour inside ArcMap stays the same. Outside the host, an unregistered ProgID then probably fails with a clear "cannot create component" error instead of a null-argument exception. Second, I'll drop ClassInterface(ClassInterfaceType.None) from the class attributes. The class already carries ComClass, which likely generates its own class interface for the ClassId/InterfaceId/EventsId triple, and the two attributes probably work against each other. Callers that bind late through ProgId "ZalteVia.ZalteViaManager" should be unaffected, but that still needs a look. SeriesTextPropertyPage creates this manager, so it is worth checking that it still resolves the members it calls.

Tests should cover these cases. A short expression with $$NEWLINE in the middle must produce exactly one CRLF and no leading space on the second line. Text that wraps after a forced newline must measure the wrap length from the newline, not from the start of the string. Two or three consecutive wraps must all break at the same line length, including one that drops a space. A long unbreakable word must be dashed repeatedly at consistent widths. Text with no newlines and no need to wrap must come through unchanged.